Several scripts still cast the result of Instantiate with "as GameObject", and one casts a RectTransform that is already typed. Modern Unity's generic Instantiate already returns the prefab's type, so these casts are redundant noise. They should be cleaned up without changing behaviour.

In Egg_Boss, the coroutine that spawns a mini boss every .6 seconds and playDieEffect both call Instantiate with "as GameObject" on the result. miniBoss and smokeEffect are probably declared as GameObject fields, which is worth a quick check. If so, the generic Instantiate<T> overload is picked and already returns GameObject, so the cast does nothing and IDEs flag it. The same pattern appears in Worm_Boss, Egg_MiniBoss, Frog_Boss_Manager, Brick and Box. BgAdaptCamera has a redundant (RectTransform) cast on GetComponent<RectTransform>(). I'll clean them all at once so the codebase stays consistent.

Removing the cast only compiles if each prefab field really is a GameObject. If one were typed as Object, the non-generic overload would return Object and the assignment would fail to compile, so the build itself confirms this. Runtime behaviour stays the same: parenting to miniBosses and the 2-second Destroy are untouched. No new test is needed beyond checking that the project compiles and the spawns still happen.